Each time the longitudinal profile is redrawn, another "leave edit mode" click handler is added to the canvas. After several redraws a single click on the canvas runs the exit-edit logic many times. A click should leave edit mode exactly once, however often the profile has been drawn.

Inside DrawProfilLongitudinal, in the edit-handles setup, the code attaches an anonymous lambda to Canvas.MouseLeftButtonDown that calls BasculerModeEdition(false). That lambda is a new delegate on every draw, and nothing ever unsubscribes it. So the handlers pile up on the shared canvas, and each click fires BasculerModeEdition(false) once per past draw. They also keep the module reachable through the canvas.

I can't remove an anonymous lambda later, so I'll store the handler in a private MouseButtonEventHandler field on UTModule. Before building a new one, I'll detach the previous one if it exists, then subscribe the new one. That way only one handler is live per module. The null check covers the first draw. A test should redraw the profile several times, then simulate one canvas click and check that BasculerModeEdition(false) runs exactly once. It's also worth checking whether any dispose or clear path should detach the stored handler too.